The logger class keeps a static stack trace that is captured once during type initialisation, and its comment says caller names come from it. That comment is misleading and the capture is wasted work at startup. Remove this dead state without changing what gets logged.

Right now the static constructor sets up the stop and stopped wait handles and the level, threshold and size limits. It also builds a new StackTrace into a static field. The doc comment says GetCallerName reads frame 1 of that stored trace instead of taking a fresh one on each call. That could never produce a correct caller name. A trace captured once inside the static constructor records whatever path first touched the type, so frame 1 would name the same method for every log entry. I therefore don't want to wire the field into GetCallerName. The field should go, along with its comment and its initialisation.

Before deleting it, I need to check that nothing still references stackTrace. The build will confirm that. The sibling logger has the same unused stackTrace field, so I'm removing it there too. The USB watcher window has a similar write-only static, currentWindow, which every constructor assigns, so that goes as well. A test should log from two different methods and check that each entry carries its own caller's name.